When an earlier step of the import run has already failed, the import itself never runs. Nothing is imported and no progress dialog does any work. Users expect the import to still be attempted, while the run as a whole is still reported as failed.

Today `success = success && StartImport(...)` short-circuits. If `success` is already false from earlier work, `StartImport` is never called, in both the operator10agent.exe branch and the branch that wraps the call in `ZendeLiaProgress.ShowDialog`. So a single earlier failure silently skips the whole import. In the dialog case, the dialog probably opens and closes with nothing done.

The smallest fix is to put the call first: `StartImport(...) && success`. The import always runs, and its result is still combined with the earlier flag, so a prior failure keeps the outcome false. I could use the non-short-circuit `&` instead, but reordering reads more clearly and behaves the same here. One assumption needs checking: it only makes sense if `StartImport` can work correctly after a failed earlier step. I should confirm whether the earlier `success` state reflects something that makes import unsafe. A test should show that `StartImport` is invoked when `success` starts false, and that the final result stays false even when the import succeeds.